Play-testing a level from the level editor test currently starts from an empty player profile. The script therefore has to get through the age gate by tapping digits and closing the popup before the round starts. The test should instead start from a player whose age is already recorded, so that pressing P goes straight into play. It should also stay stable as the first-run flow changes.

The level editor test builds a bare PlayerProcess with no saved data. After "key P", its script waits 3, taps Key1, Key8 and CloseButton to answer the age gate, then waits 3 more before taking a board. That couples a level-editor test to the onboarding popup. Any change to what a fresh player sees first would break it, and that probably includes the tutorial and level flow that other tests now seed around. Seeding the profile is cleaner than scripting more taps. PlayerProcess already supports Write, so I can put a playerData.json with playerAge 18 into its data directory and drop the three taps.

I merge the two waits into a single "wait 6" so the round still gets its settling time before the first board. The number of "board" commands stays the same, so the split indices the assertions use still line up with the snapshots. The saved level file and its cleanup in the try block are unaffected. The other test files that run P-play or gameplay scripts need the same seeding, and their expected queues and scores probably need rechecking against the new starting state.